The price-change code in Parameters.ShangPin no longer compiles against the reorganised goods lookup. It still reaches the goods record through the old Frame.CaChe path. It should load the goods by ID from its current home and keep filling the price-change record exactly as before.

When a price change is processed, the code loads the goods record with the fully qualified Frame.CaChe.biz_Goods.Query_oByID. It copies 库存总金额 into 当时金额 and stamps 时间 with the current time. 调前进价 is then derived from the stored total over the current quantity. The goods business class has probably moved out of the Frame.CaChe namespace. In the same pass, sibling lookups are being unified on Query_oByID and the cost-accounting enum members are being renamed. That leaves this file pointing at a namespace that probably no longer holds biz_Goods.

I'll drop the `using Frame.CaChe` directive and call biz_Goods.Query_oByID unqualified. It should then resolve through the namespaces already in scope, probably Parameters.ShangPin itself. I won't add another alias, because that would keep the stale path alive. I still need to check that no other type in this file depended on that using. I also need to confirm that the moved Query_oByID returns an o_Goods with the same 库存总金额 semantics, and that nothing else in scope declares a conflicting biz_Goods. A test should pin that 当时金额 equals the goods' 库存总金额 for a given 商品ID, and that 调前进价 stays total over quantity, for example 500 over 20.